The stock-location grid in the goods selection screen has stopped working with the current grid layout. Its columns are now named in Chinese (库存ID, 数量), but this code still looks them up by the old English names. Restoring the previously selected row and picking the first row that has stock therefore break. The stock filter is also built from the warehouse object itself instead of from its ID, so filtering by warehouse is wrong. The grid needs to keep working with the renamed columns and filter by the actual warehouse ID.

The refresh routine remembers the current stock row by reading the "Lib_ID" cell. After rebinding `dgv_NowLib` to the new dataset, it looks for that ID again and puts the current cell on "NowlibNum". The routine that selects the first row with stock also reads "NowlibNum" into `ida_术次数`, skips rows where it is zero, and finally sets the current cell on "NowlibNum" of row `_num`. The other forms in this set are moving to Chinese column names such as 商品ID, 库存ID and 有效期, so this grid probably now exposes 库存ID and 数量. Cell lookups by the old names would fail at runtime.

The change is a straight rename: "Lib_ID" becomes "库存ID" and "NowlibNum" becomes "数量" everywhere in this file. One sibling form uses `库存ID.Name`, and I could use column-object references here too. But this file already indexes cells by string literal, and I don't know that these column fields exist in this class, so literals are the smaller change. Separately, `str_商品数量条件` concatenates `_oLib.ToString()` into " and saveLib =". That yields whatever the object's ToString returns, not a number. It should use `_oLib.仓库ID.ToString()`. I still need to confirm that 仓库ID is the field holding the warehouse key.

Edge cases stay as they were. When `CurrentRow` is null the saved ID stays empty, and zero-quantity rows are still skipped. Tests should check three things: a refresh keeps the same stock row current, the first non-zero row gets selected, and the query filter contains the numeric warehouse ID.